Several HR attendance and deduction actions in this screen give wrong results. The vacation balance for the current year can count vacation days from periods that only contain the year somewhere inside them. On machines whose culture uses a comma as the decimal separator, adding an absence or sick-leave deduction builds a broken insert. A day that already had an attendance record and is re-marked as Absent or Sick is not removed when that deduction is deleted later. Deleting a same-day CL or advance leaves its expense entry behind. All four should be fixed so balances, deductions and expenses stay consistent.

The vacation balance subtracts from the allowance a count of Attendance_Tbl rows with Status 'Vacation' and Period Like '%' + year + '%'. Period is probably stored as the year followed by the month, and the yearly report builds monthly periods as @Year + '10' and so on. A pattern with a leading wildcard matches the year anywhere in the string. A month of another year can contain the current year's digits in the middle, and that month then gets counted. I will anchor the pattern so it becomes year + '%', which only matches periods that start with the year. The TotalYear column in the vacations report uses the same loose pattern, so I will change it the same way in that file.

The absence and sick inserts into Emp_Deductions_Tbl put daysCountTxt.Text and absAmTxt.Text or sickAmTxt.Text straight into the VALUES list. The guard before the insert already parses the amount with Convert.ToDecimal, which follows the current culture. So "12,5" passes the check and then becomes two SQL values, and the column count no longer lines up. I could reformat the number with the invariant culture, but passing @Days and @Amount as SqlParameter values, parsed with Convert.ToInt32 and Convert.ToDecimal, avoids text formatting altogether. For that, saveway has to accept trailing parameters. I need to check that it does, and that calls with only three arguments still work. I am leaving the rest of the string concatenation as it is to keep the change small.

In both the absence and sick loops, a date that already has an attendance row is updated to 'Absent' or 'Sick', but its RefNo is left unchanged. New rows, by contrast, get the RefNo of the deduction just inserted. Deleting a deduction probably removes its attendance rows by RefNo. An overwritten row therefore keeps pointing at the old record, or at none, and stays behind after the deduction is deleted. Setting RefNo to the new RefNo in the same update ties the day to its current deduction. If the earlier record was a vacation, deleting the vacation afterward no longer finds that day. That is correct, because the day now belongs to the sick or absent entry.

Deleting a CL or advance on the day it was entered removes only the Emp_Deductions_Tbl row. The expenses row written when it was added stays. That row has no direct key back to the deduction, so I match on Emp_ID, amount, date and Exp_Item. The amount and date are CLAmount and CL_Date with item 'CL', or advAmount and adv_Date with 'Advanced Salary', chosen by clChBox. The match takes MAX(ID) so that only one expense goes even if there are identical duplicates. This delete must run before the deduction delete, because the subquery reads the deduction row. One weak point is that the choice depends on the checkbox state at delete time. If the user toggles it before deleting, the match fails and nothing is removed. That is harmless but worth remembering.

Tests should cover each case. A vacation added and then overwritten by sick leave on the same date should leave no attendance rows once the sick entry is deleted. An absence and a sick entry added under a comma-decimal culture such as sv-SE should store the expected summed amounts, with the culture restored in a finally block. Adding an advance with the checkbox cleared and deleting it should leave no expenses for that employee.